In the sampler module access code, the pretreatment instruction factories for EndRepeat and Inject store the cast default entry in a local variable only to return it on the next line. This adds noise to an already long file. The aim is to simplify these two methods so they read directly, with no change in behavior.

Today InternalGetPretreatmentInstruction_EndRepeat and InternalGetPretreatmentInstruction_Inject each call GetDefaultEntry with the relevant type and the pretreatment. They cast the result to InstructionRepeatEnd or InstructionInject, assign it to a local named pi, and return pi. Neither method uses its Params argument, and the local does no work. I plan to return the cast expression directly. I am keeping the explicit cast rather than returning GetDefaultEntry's result as is, because the cast still fails fast if GetDefaultEntry ever returns the wrong type, and dropping it could quietly change that.

I am leaving the method signatures alone, including the unused Params, because these methods are probably dispatched through a shared signature. Other factory methods may fill in fields on pi before returning it; those genuinely need the local and stay as they are. Since behavior does not change, existing tests that build EndRepeat and Inject instructions should still pass. Those tests should pin down the returned type and that the pretreatment is passed through unchanged.